The streak popup view still calls helpers by old names: Extensions.DateText, Metrics.Custom and Streaks.ShowNotificationCallbackMaybe. Those names no longer match the shared streak, metric and date code, so the view falls out of step with its sibling streak view and will probably stop compiling. It should use the current names and keep its behaviour.

In this view, StartDateText formats the streak's start date through Extensions.DateText. The show path sends its metric through Metrics.Custom(...).Extra1(...).Click(). When the popup closes, it runs Setup again and then calls Streaks.ShowNotificationCallbackMaybe. The sibling streak view is moving its calls from Streaks to StreakManager and from UI.Evaluate to UIViewUtility.Evaluate. The new Metric class provides Custom, Extra1 and Click, and the metric name Constants.Metric.StreakShown exists. So this file has to follow the same names, or it references helpers that are going away.

I keep this to renames only and change no logic. The popup push, the close mask, the Extra1 argument with its null-conditional conversation id, and the re-setup on pop all stay as they are. I still need to confirm a few things: that DateTimeSpanExtensions.DateText returns the same string as before, that StreakManager really provides ShowNotificationCallbackMaybe, and that a using directive is needed for StreakManager's namespace. A test should check that showing the popup logs the StreakShown click with the conversation id, and that closing it re-runs Setup and the notification callback.